The relation-maintenance calls name their mode in several ways. The ReturnCodeMaps setter, add and remove methods on this external-program class use SetMode, AddMode and RemoveMode. Other classes use Replace, StandardMaintain, JustAdd, JustRemove, or pass no mode at all. Contexts.MaintenanceMode should offer one set of names: Set, Add and Remove. Every caller should use them. Then it is clear at a glance whether a call replaces the whole relation or only adds or removes items. The code will also build against the settled enum.

Today the ReturnCodeMaps property setter passes Contexts.MaintenanceMode.SetMode to MaintainInstances, so the stored ReturnCodeMap rows keyed by ExternalProgram match the given collection. ReturnCodeMapsAdd passes AddMode and ReturnCodeMapsRemove passes RemoveMode. The comment above the setter already explains the meaning: set makes the relation match, add and remove only touch the given items. The trouble is the naming. Other classes express the same intent with Replace or StandardMaintain for the full set and JustAdd or JustRemove for the incremental ones. Some setters omit the mode entirely. The enum is being settled to Set, Add and Remove, so the suffixed names here have to follow.

I am not adding alias values to the enum to keep old callers compiling. That would keep the inconsistency alive. Instead I rename at each call site, changing only the enum member name while keeping the same intent. SetMode becomes Set, AddMode becomes Add, and RemoveMode becomes Remove. The context, schema, member and ObjectID arguments stay as they are.

One thing needs care. Setters that currently pass no mode should now name Set explicitly. I still need to check what the default is and whether it really behaved as Set, so that making it explicit does not change behaviour. I also still need to search the rest of the project for any remaining old member names. A test should assign a collection to ReturnCodeMaps and confirm that stale maps disappear. It should also confirm that Add leaves existing maps in place and that Remove takes away only the given ones.